When the project has no DimensionType named "DIM_100", the wall dimensioning still assigns a null type to each new dimension. The same happens in the "DIM_25" dimensioning code. A missing style should not break anything or push a null onto dimensions. In that case the new dimensions should keep Revit's default dimension type.

Right now the code scans every DimensionType for one named "DIM_100" and keeps the last match in symbol. If none matches, symbol stays null. Inside the transaction, right after Doc.Create.NewDimension, it sets dimension.DimensionType = symbol without checking it. The comment even says that a null symbol is still assigned. Setting a null type on a freshly created dimension is probably rejected by the API, or at best it does nothing useful. The simplest fix is to set the type only when symbol is not null, so the dimension keeps the default type NewDimension gave it. I'm not aborting the whole routine when the style is missing, because the dimensions are still useful without it.

The adjustment code after this point should still run on the dimension either way. The "DIM_25" routine has the same unchecked assignment after each NewDimension call, so every one of those spots needs the same guard. The comments describing the null case need updating in both places too. A test should cover a document with no "DIM_100" type and check that dimensions are created with the default type. It should also cover a document that has the type and check that it is applied.